The Magia boss attack scripts use local names that hide what the values are. In Restart, the boss's initial position is held in a variable called parentTrans, even though it is a position and not a transform. In GetColor, the three colour channels are called a, b and c. The bullet's Image component is called col2. Someone reading these scripts has to stop and work out what each one means. I want these variables renamed to say what they hold, across the Magia scripts. Behaviour, including the colour each branch produces, must stay exactly the same.

In Magia_4, Restart gets the boss's initial position from GlobalMethod.global.GetBossInitPos() and stores it in parentTrans. It then steps toward that point along a normalized vector, one unit per frame, until IsPos reports the target reached, and finally snaps to it. The value is only ever used as a position, so targetPos is the honest name. The bullet loop fetches the "Image" child's Image component into col2 and sets its color from GetColor. GetColor picks a random case from Random.Range(0, 3). In each case one channel is set to 1 and the other two get Random.Range(0.7f, 1f). The channels are passed positionally as new Color(a, b, c), so a is red, b is green and c is blue.

The risk is in GetColor. I'm not going to rename letters blindly. I'll map a to r, b to g and c to b, and check every branch against that mapping. Case 1 pins green, case 2 pins blue, and the default pins red. The return becomes new Color(r, g, b). The existing b must become g before the old c can take the name b, or the channels cross over. In the default branch I'll reorder the assignments so they read r, g, b. Both remaining channels draw from the same range, and the order of the two Random.Range calls stays the same: green takes the first and blue the second. That doesn't change the possible colours. I could pull GetColor into a shared helper, since the same body appears in several Magia scripts. But this task is a pure rename, so I'll apply the same mapping in each script instead.

The same renames go into Magia_2, Magia_3 and Magia_5, plus their local oddities. In Magia_2, t becomes forwardAngle, and its comments must be updated so they don't refer to t. In Magia_5, the nested loop variables tran and tran2 get clearer names. A test isn't really practical for this. Compiling, then checking each GetColor branch by hand, is the way to pin down that case 1 still yields full green, case 2 full blue, and the default full red.